This file no longer compiles because it imports `GalmeVio.G` as a namespace, and it also carries imports for namespaces it does not use or that may have moved. The imports need cleaning up so the shared sync code builds again.

The file's header does `using GalmeVio.G;` as if `G` were a namespace. `G` is probably a type that holds nested members such as `Entities`, so that directive is invalid. The fix is `using static GalmeVio.G;`, which brings those nested members into scope without a `G.` prefix. I could instead write `G.` before every reference, but `using GalmeVio;` is already here, so a static import is the smaller edit and matches the other files I'm converting. I'm also dropping imports that look unused: `PresentationSet`, `Workflow`, `LocalModel.Helpers` and `PelleRel.Common.Transaction`.

That last one needs care. This file uses Realm write transactions, and a `PelleRel.Common.Transaction` namespace alongside Realms' `Transaction` type probably makes that name ambiguous. I still need to check that nothing else in the file relies on these imports. A static import can also shadow names, as `Task` might, and another file needs an alias for exactly that. The test that matters is a clean build with unqualified `Entities` and `Transaction` resolving correctly.